The mask-visibility (and VIP-visibility) option is read from server responses in many places across NetManager: friend battle, group battle, enemy team info, client options, friend lists. Each call site decides "shown" by passing and comparing against the bare literal 1. This makes the meaning of these checks unclear and easy to get wrong. It also leaves them out of step with the named option values the client already defines. The checks should state their intent explicitly while keeping the current behaviour.

Today every conversion of a visibility option calls ServerToClientOptionValue with the raw server field. Most calls pass a second argument of 1. Each then compares the result with 1 to produce a bool, such as enemyMaskShowOption, gameOption.showMask, cacheInfo.showVIP or bVipVisible. One call passes only the raw value and still compares with 1. Going by a nearby comment, the second argument is probably a fallback used when the option is missing, so 1 there means "on". Only that one comment says so, though. A reader has to know that 1 is the client's "on" value, and a stray 0 or 2 would slip past review.

The project already has an OPT_VALUE enum with VALUE_ON. I'll use (int)OPT_VALUE.VALUE_ON for both the fallback argument and the comparison. I won't add a helper like IsOptionOn, and I won't change ServerToClientOptionValue's signature. Either would be cleaner long term, but it would touch more semantics than this cleanup needs. The casts keep the int-based signature as it is. This only preserves behaviour if VALUE_ON equals 1, which I still need to confirm in the enum's definition.

The change is mechanical but has to reach every call site. That means the friend and group battle start handlers here, plus the equivalent enemy-team, option-load, battle-cache and friend-info paths in the other NetManager partials, including the one-argument call. A test should assert that the mask and VIP flags come out true and false for the same raw server values as before, including the missing-value fallback case.